Every caller of the sky-isle floating extension methods must pass the `isNormal` flag explicitly, even though almost every call wants the normal behaviour. Callers should be able to write `obj.PlaySkyIsleFloating()` and `obj.StopSkyIsleFloating()`. The file also carries `using` directives it no longer needs, which should go.

Right now `PlaySkyIsleFloating` and `StopSkyIsleFloating` on `GameObject` both take a required `bool isNormal`. So every call site has to spell out a flag that in practice is nearly always true. The file also imports `_2dxFX`, `FX` and `XLua`, and probably nothing here uses them any more. I'll make `isNormal` default to true on both methods, so the existing two-argument calls stay valid and the common case gets shorter. I'll also drop those three imports and keep `System` and `UnityEngine`. Adding separate parameterless overloads would also work, but a default value is simpler and keeps one entry point per action.

This goes together with the same kind of cleanup elsewhere. Defaults are being added to `SetComponent<T>`, `LoadData<T>` and `DespawnObjectDelay`, and unused imports are being removed. Before I drop `XLua`, I still need to check that nothing in this file relies on a Lua-export attribute. I also need to confirm the project builds without `_2dxFX` and `FX`.

A test should check two things. A call with no flag must behave the same as an explicit `true`. Passing `false` must still reach the non-normal path.